The real-time active-calls upload sometimes loses data. A call that starts, or a device that leaves a call, while an upload cycle is running can be wiped at the end of that cycle without ever being sent. The analytics service then misses calls and departures. Anything that arrives mid-cycle should be kept and sent on the next cycle. The existing rule should still hold: nothing is cleared when an upload fails.

Right now ProcessActiveCalls calls QueryActiveCalls, builds the detail with ConstructActiveCallsDetail, uploads it, and then clears _newCalls and _devicesNoLongerInCall outright. Those collections are probably filled by call events on other threads, which guard them with a lock on _devicesInCall. The upload path never takes that lock. Reading them here races with the writers, and the blanket Clear at the end throws away any call or departure queued after the detail was built. QueryActiveCalls also reads _devicesNoLongerInCall.Any() without the lock.

My plan is to take a snapshot under the lock at the start of the cycle: the departed devices as an array, plus the current count of _newCalls. I'll also build the detail under the same lock. I'll leave QueryActiveCalls and the upload itself outside the lock so the adapter and network calls don't block the event handlers. After a successful upload I'll remove only what was sent. For departures that means ExceptWith on the snapshot. For new calls it means a RemoveRange from the front. On a key upload the range is the snapshotted count. On a delta it is the number of calls in the detail.

That RemoveRange assumes new calls are only ever appended and nothing else removes from that list, so the event handlers still need a look. The Any() check in QueryActiveCalls also gets the lock. A test should raise call and departure events during an upload and confirm they survive into the next cycle. It should also confirm that a failed upload still keeps everything.